SetFriendAlias in the chat Protocol does not work as a usable message. Its builder has a reader section and nothing else, and the message class around it has no body. Nothing can create, parse, serialize, compare or print a SetFriendAlias. Clients cannot tell the server to set an alias for a friend.

SetFriendAlias should behave like the other lite protocol messages. It has two optional string fields, friend and alias. It needs a default instance, parsing from every usual input, a working builder (including clear and clone), equality and hashing, and text output.

Today the SetFriendAlias class holds only a nested Builder. That builder has a reader-interface region, and the outer message has no members at all. The base types are GeneratedMessageLite and GeneratedBuilderLite, so the class probably doesn't even compile. It has no ThisMessage, no DefaultInstanceForType, no WriteTo and no SerializedSize, and the builder has no ThisBuilder, MessageBeingBuilt, Clear or Clone. The cause is plain: the generated body of the message is missing, and the builder is missing its state-handling half. FriendRemoved has the same gap, and it gets the same fill-in in the same pattern.

I'll write the body in the same shape as the complete lite messages, such as Connect. It gets a private constructor and a static read-only default instance built through MakeReadOnly. MakeReadOnly only returns this, since the message has no repeated fields to freeze. A static constructor touches Protocol.Descriptor so the outer class is set up first. The message also exposes the MessageId override. The fields are friend as number 1 and alias as number 2. Each is a string that defaults to "" and has a has-flag, with public HasFriend/Friend and HasAlias/Alias accessors. IsInitialized always returns true because neither field is required.

One detail to get right is the field-name and tag tables. The names are listed alphabetically as "alias", "friend", and the tags as 18 and 10, so the tables follow field name order, not field number. WriteTo therefore writes friend under field 1 using field_names[1], and alias under field 2 using field_names[0]. If I indexed by field number instead, the wrong name would go to name-aware output streams. SerializedSize is memoized with -1 as the "not yet computed" marker. It only counts fields whose has-flag is set, and WriteTo skips unset fields the same way. GetHashCode, Equals and PrintTo also look only at set fields. An explicitly set empty alias therefore differs from an unset one, which matches how the existing messages treat presence.

For the builder I'm using the copy-on-write approach the other lite builders use rather than copying eagerly. A new builder points at DefaultInstance, and a builder made from a prototype points at that instance. Both start with resultIsReadOnly set. PrepareBuilder creates a fresh SetFriendAlias and merges the original into it the first time something writes, so a builder made through ToBuilder never changes the message it came from. Clear goes back to the shared default. Clone shares the result while it is still read-only, and otherwise merges into a new builder. PrepareBuilder depends on MergeFrom(SetFriendAlias) and the setters already existing in the builder's other regions, which I still need to check. I should also confirm that the reader region parses tags 10 and 18 into friend and alias.

Besides FriendRemoved, the Connect/Protocol file and the SimpleAuthProtocol Credentials file follow the same lite layout. Any message here that still lacks its body needs the same treatment before the assembly builds.

A test should build a SetFriendAlias with both fields, serialize it, and parse it back through the byte[], ByteString and Stream overloads, including the delimited pair, and get an equal message. It should check the wire bytes use tags 10 and 18 and that an unset field is left out. It should confirm that ToBuilder followed by a setter leaves the original unchanged, that Clone gives an independent builder, and that Clear brings back the default instance. Last, it should check that a message with alias set to "" is not equal to one where alias is unset.